The keyboard handlers in MainForm compare key codes against bare numbers, 162 and 44, and the tests pass the same raw integers. Nobody can tell which keys these are without looking them up. Make the key checks and the tests name the keys they mean, with no change in behaviour.

Right now KeybordCapture_KeyUp and KeybordCapture_KeyDown test e.KeyCode against 162 to track whether left Control is held, and against 44 to trigger the screenshot. KeyDown already casts e.KeyCode to Keys for the status label, so the enum is in reach. I'll compare against (int)Keys.LControlKey and (int)Keys.PrintScreen, whose values are 162 and 44. That keeps the comparison exactly the same. I could cast e.KeyCode to Keys instead, but casting the constant leaves the event args type and its int field alone.

The tests in MainForm's test class build events with raw ints through the Key helper. I'll change Key to take a Keys and cast it to int when it builds KeybordCaptureEventArgs. Every call site then reads as Keys.A, Keys.PrintScreen or Keys.LControlKey. The existing assertions, such as "A(65) 55" and the Control+PrintScreen rectangle toggle, should still pass unchanged, which confirms the values line up. Only the left Control key is handled, as before. Right Control is still not recognized, and this change doesn't touch that.